Boards can now describe their characters as "charactersV2" templates, but when a board starts the layout only loads the older "characters" data: prefabs with a CharacterBehaviour, taken from their "characters/name" bundle or Resources. Any character given as a template never appears on the board. Template characters should show up alongside the older ones, each in the layout slot for its position, set up from its template's animator prefab and actions. They should be replaced when a later board starts, like the older ones. A template whose animator prefab cannot be found should be reported and skipped, not leave a half-built character.

When the next board starts, LoadNextCharacters walks the board's characters list. It yields on LoadCharacter for each entry, which finds the prefab, instantiates it under a slot and calls InitComponent with the character data and board. The board's charactersTemplate list is never read, so template characters are dropped without any message. I'll iterate that list right after the older loop, inside the same per-board block, so both kinds load before onLoaded fires. I'll guard against a null list and null entries.

LoadCharacter doesn't fit templates. It expects a prefab carrying a CharacterBehaviour, but a template names an animator model and a set of actions. So I'll write a separate, non-coroutine builder. It creates an empty GameObject parented to the slot with worldPositionStays false, adds a Character component, sets characterName and animatorPrefabName, and calls InitComponent with the template. The object is named after template.name, or templateName when the name is empty. It goes into the same characters list, so the existing ClearCharacters path probably removes it when the next board arrives; I still need to check that ClearCharacters destroys list entries rather than doing something prefab-specific. Before building anything, I'll try Resources.Load of the model as a CharacterAnimator. If that fails, I log an error and return, so no empty object is left in a slot. The loaded asset itself is discarded, so Character probably loads the animator by animatorPrefabName on its own. A template with no model skips the check entirely.

The slot choice is an inline conditional inside LoadCharacter: use charactersSlots[position] when the position is non-negative, below the slot count and the slot isn't null, otherwise fall back to the layout's own transform. Both paths need exactly this rule, so I'll pull it into one private helper rather than copy it. The class summary should also say that boards can carry templates.

A test should check several cases. A board with one template yields a Character under the right slot, named after the template. A negative or too-large position, or a null slot, places it under the layout. A missing model logs an error and adds nothing to the characters list. A null entry or null list is tolerated. Older-style characters on the same board still load, and the next board's start clears the template characters too.